In the Effect class, two methods declare a local array of particle systems named `m_pcs`. That name follows the member-field convention, so it reads like a class field when it is only a local. It is also cryptic. The locals should get a clear name that reads as a local, with no change in behavior, so the scaling code is easier to read and maintain.

Two methods fetch every child ParticleSystem with GetComponentsInChildren. One scales by `scale` and the other undoes it by `adjustScale`. Both adjust the transform's localScale, then loop over the array and change `startSize` and `startSpeed`. In both, the array lives in a local called `m_pcs`. The `m_` prefix suggests a member field, which misleads anyone reading the loop, and "pcs" does not say what the array holds. I'll rename both locals to `particleSystems`.

This is a pure rename. The lookups, the loop bounds, the multiply and divide operations, and the reset of `adjustScale` to -1 all stay exactly as they are. Because each name is local to its own method, nothing outside those methods refers to it and no other file needs to change. I should still check that the new name doesn't shadow a field or property called `particleSystems` on Effect or EffectBase. If nothing conflicts, the code compiles to the same behavior, so no new test is needed. Any existing test of the scale and restore round trip should still pass unchanged.